Validating a texture layer of type LayerGroup does not check its SubLayers entries properly, so an unknown layer type nested inside a group goes unreported. Nested groups should be validated to any depth, like nested objectives, and report the bad inner node.

Right now TextureLayerGroup builds its `_required` dictionary in a static field initializer that calls `BasicType.Array(TextureLayer.Instance)`. There is probably a cycle here: initializing TextureLayer touches TextureLayerGroup before `TextureLayer.Instance` is assigned. If so, the array rule captures a null element validator, and entries inside SubLayers are never checked. The objective spawners have the same pattern with `ObjectiveSpawner.Instance`, so I am fixing AnyOrder's BaseRequired and Sequential's `_required` the same way. TimeLimit copies BaseRequired, so it has to read `BaseRequired.Value` lazily as well.

I could try to reorder static initialization, but that is fragile across classes. I could also build the dictionary inside the `RequiredNodes` getter, but that allocates on every call. Wrapping it in `Lazy<>` defers construction until first use, when Instance is set. It builds the dictionary once and stays thread-safe. Tests should check that `{ Type = LayerGroup; SubLayers [ { Type = Swirlz } ] }` reports "Unknown TextureLayer type 'Swirlz'." at the inner node. A second test should check that an unknown type nested two levels deep in objectives is reported too.